Synchronising a table where a few hundred rows have changed fails partway. Every record seems to leave a prepared statement open on the MySQL/MariaDB server until the connection closes. On a large enough table, or a server with a low max_prepared_stmt_count, the server refuses new statements and the script ends in error. A synchronisation should succeed however many rows it carries, without the server's prepared-statement count growing with the data. The fix also needs a regression test that proves it.

Today the sync engine calls Prepare() in several places. It does so on every page of the extraction query, whose text changes with each LIMIT offset. It does so on every batched INSERT, whose CommandText is rebuilt with the number of rows in the batch. It also prepares the UPDATE and the priority-field UPDATE each time a record is processed. In MySQL each Prepare() allocates a server-side statement that lives until the connection closes. So the count climbs with the number of pages, batches and records, and at some point it meets max_prepared_stmt_count.

I could periodically close and reopen connections, or unprepare after each execution. Both add churn and error handling in code that already threads a lot of state. The simpler cut is this. For the paging SELECT and the INSERT the text differs on each call, so preparing them gains nothing, and I drop those calls. For commandUpdate and commandMajChampsPrioritaires the text is probably fixed across records and only parameters change, so I prepare them once, guarded by IsPrepared. I still need to confirm those command objects really are reused across iterations rather than rebuilt. If they are rebuilt, the guard does nothing.

The test must reproduce the limit without relying on the server default. It inserts 300 products into both bases from seq_1_to_300. It then updates all of them on the server to STOCK = 2 with a later modification date, so every row must travel. It lowers the global max_prepared_stmt_count to 100 and runs the CLIENTS_PRODUITS script, which the fixture probably sets up. The original value is read first and restored in a finally block, because a global setting that leaks would break every later test on that server. The test pins down two things: the journal holds a single SUCCES, and the poste holds 300 rows whose minimum STOCK is 2, so no row was skipped.

Restoring the value needs it passed in cleanly, so the Sql helper takes @p0, @p1… parameters. Given that, I also move Script and Client to parameters instead of string concatenation. Script's trailing values become a params array. Its callers here stop passing pre-quoted fragments like ", 'pro', 'clients'" and pass the bare values instead, including the Type6 UPDATE text. Elsewhere, the "L''Atelier" name no longer needs its quote doubled.